The entity manager screen has several loose ends. If no editor can be created, it crashes before it can close its parent form. Deleting a record is not reported as a change to other clients. Saving the first record into an empty list skips its related entities. The keyboard shortcuts for save and delete run even when those commands are unavailable. Cancel is bound to Ctrl+C instead of Ctrl+Z. Closed screens stay subscribed to the refresher's events and connection. These should all behave consistently and stop causing crashes, lost data and stray notifications.

Setup first. After `GetUcInf` returns, the code attaches handlers to `newInf._SelectedObjectStartChanging` and the matching finish event. Only after that does it check whether `mediator` or `newInf` is null and call `CloseThis()`. If `newInf` is null, the subscription throws before the guard is reached, so the intended graceful close never happens. Moving the existing guard above the subscriptions fixes this. The guard's intent does not change, only its position. A null mediator also now short-circuits before any handler is wired, which is harmless.

In the delete path, the success branch reassigns `ddEntity.DataSource`, ends the data update and moves focus, but unlike other mutations it never announces the change. I will await `ReportChange()` right after the grid is updated, inside the success branch only. A refused delete, whether or not it has a reason, should not broadcast anything. I still need to check what `ReportChange` does for other open clients. It is probably the same notification that saves already send.

Saving a new record has two branches. When `gvEntity.RowCount == 0`, the code only calls `_Refresh()` and never calls `newInf.SaveRelationalEntitiesAfterMainSave`. The first record entered into an empty list therefore loses its related entities. The old comment suggested a refresh was enough, but it is not. I will refresh first, so `dataSource` holds the freshly loaded list, and then save the related entities with `lastSavedId` and that list. In the non-empty branch, `dataSource` is rebuilt with `Concat` and left as a lazy sequence. Every later add wraps another layer around it, and every enumeration re-runs the whole chain. Calling `ToList()` makes it a concrete list again before it is handed to the grid and to the relational save.

The keyboard handler in `FrmManager_KeyDown` calls `comSave_ItemClick` and `ComDelete_ItemClick` no matter whether those commands are available. A user can press F8 or Ctrl+S while save is disabled, or Ctrl+Delete on a screen that does not allow deletion. I will gate save on `comSave.Enabled` and delete on `DeleteAble`, which mirrors what the toolbar already exposes. I am not touching the new and cancel keys here. The designer binds `comCancel.ItemShortcut` to Ctrl+C, while the key handler treats Ctrl+Z as cancel. Ctrl+C also collides with copying text out of editors. Changing the shortcut to Ctrl+Z makes both paths agree.

In `Dispose`, the control never detaches from `clientRefresherComponent`. Its `EntityListChanged`, `ConnectionStateChanged` and `LoggedIn` handlers keep the disposed control reachable and can fire into it. When `disposing` is true and the component exists, I will remove all three handlers and call `StopConnect()`. Dispose cannot be async, so the returned task is discarded. That means an exception from stopping goes unobserved, and I should check whether `StopConnect` handles its own errors. I also need to confirm the handler names match the ones used when subscribing, otherwise the removal silently does nothing.

Tests should cover several cases. A null editor from `GetUcInf` should close the form without throwing. A successful delete should trigger exactly one change report, and a refused delete none. Saving into an empty grid should persist related entities using the new id. Repeated saves should leave `dataSource` as a list. Ctrl+S with save disabled and Ctrl+Delete without `DeleteAble` should do nothing. Disposing the control should leave it unsubscribed, so no handler runs after disposal.